When a logo configuration file has settings in only one of the top and bottom logo sections, the empty section stays empty, so that logo has no usable settings. Each empty section should get sensible default settings, such as a cycle number and print mode, whether or not the other section has entries.

Right now, after reading BottomLogoSettingList and TopLogoSettingList from the XML, the code calls SetDefaultArrayListSetting only when both lists are empty. The comment states the behaviour outright: if just one section is empty, it stays empty. So a file that defines only top-logo settings leaves the bottom panel with nothing, and the reverse as well. I keep the existing both-empty branch, since SetDefaultArrayListSetting probably fills both lists in one go. I add two else-if branches that each seed only the empty list with a "Cycle Number" entry and a "Print Mode" entry of "cycle", using xmlInformation.DefaultConfigList1.

I don't reuse SetDefaultArrayListSetting for the one-empty cases. It probably resets both lists, which would wipe the section that was actually loaded. Because the both-empty check comes first, each else-if runs only when exactly one list is empty. The comment needs rewording. Tests should cover all four cases: each list empty alone, so only that list gets defaults and the other keeps its loaded entries; both empty; and neither empty.